Comparing a SoftwarePlatForm with null through == or != currently throws instead of giving an answer, so a check like "platform == null" crashes. A null operand should equal only another null. This should hold for the sibling platform, family and type classes too.

Today SoftwarePlatForm's == returns _hw1.Valid(_hw2.sign), and != returns the negation of that. Neither operator checks its operands first. A null on the left fails the Valid call, and a null on the right fails when reading sign. So an ordinary guard like "if (sw == null)" throws. The comment even says the type copies HardwarePlatForm's lack of null handling. I am fixing HardwarePlatForm, DeviceFamily and DeviceType the same way, so this comment has to change to match.

At the top of each operator I check both operands by casting them to object. The cast keeps the check from calling the overloaded operator again. If either side is null, the answer comes from reference comparison: null equals only null, and != is its inverse. Otherwise the one-sided Valid matching stays exactly as it was. The tests should pin down that "x == null" is false and "null != x" is true, which covers null on both the left and the right.